The SoundDevice volume property is spelled "Volumne". It shows up this way in the class's public surface, in the form code that reads and sets the speaker volume, and in the tests. Anyone using the class has to type the misspelling, and searching for "Volume" misses it. Please spell it correctly everywhere while keeping today's behaviour exactly the same.

SoundDevice exposes a public ushort property named Volumne. Per its doc comment, it reads the left channel of the winmm volume and sets both channels to the same value. The main form uses it in several places. At startup it saves it into InitialVolume. When the alarm rings it restores that value and moves VolumeBar to match. GetVolume copies it into the slider, VolumeBar_ValueChanged writes the slider back to it, and closing the form puts InitialVolume back. There is no behavioural bug. The name itself is the problem.

I'm renaming it outright to Volume rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and I see no reason to keep the misspelled one. Every caller has to move together: the form, the property declaration, the doc comment that names it, and the alarm tests that construct SoundDevice(DeviceTypes.Wave) and compare its value. Anything else in the project that still uses the old name still needs a look before building. The existing tests already cover the behaviour: the startup value matches the slider, setting the slider to 12345 reaches the device, closing restores it, and the alarm rings at the startup volume. They only need the new name and should pass unchanged.